When the member info or questionnaire fails to load (for example, the server is unreachable), tapping Edit, Cancel or Save on the Lifeplan or profile screens crashes the app. The app should stay up in these cases. Edit, Cancel and Save should still work without the questionnaire, and a failed profile save should show an error toast instead of crashing.

This view model decides whether to touch the questionnaire by checking only OrganizationHasLifeplan. The edit command then calls MemberInfo.Questionnaire.Page.Edit(). Cancel calls Page.Revert() and clears IsEditMode. Save validates and sends the questionnaire and afterwards clears IsEditMode. If the questionnaire never loaded, MemberInfo.Questionnaire is null, so each of these paths throws a null reference. The organization flag says the feature exists, not that the data arrived.

I guard every questionnaire access on the questionnaire being present. Edit uses a null-conditional call. Cancel, the save block and the post-save reset each add a null check to the existing condition. With the questionnaire missing, successUpdateMemberInfo keeps its default of true and the interests save still runs. I could make Questionnaire non-null with an empty default, but an empty questionnaire would still be validated and sent, so skipping it is clearer. MemberInfo itself is probably always set here, but that still needs a look. The profile view model needs the same guard on MemberInfo?.Questionnaire, plus a catch that logs the error and shows a "could not be saved" toast. Tests should stop the server, then tap Edit, Cancel, Edit and Save on Lifeplan and Edit and Save on the profile. They should assert there is no crash and that the toast text appears.